Deleting a data set from the 61850 server data set list corrupts the entries that shift up after it. When the last slot was in use, the data set that moves up loses its signals. Every remaining data set should keep its contents after deletion or compaction.

When a data set is deleted, the code shifts the entries of ds_list up by assigning ds_list[i] = ds_list[i + 1]. The last slot goes to the else branch. The compaction loop works the same way: it moves entries with a non-zero ld_num down with ds_list[j] = ds_list[i]. t_one_DS_settings is probably a reference type, so these assignments only copy references. Two slots then hold the same object. When the slot left behind is cleared or reset, the object that was just moved up is wiped too, including its element_list. That explains why the last entry in use loses its signals.

The type already has DeepCopy, so I copy the object into the target slot at each assignment. Its return value needs a cast back to Device_t.t_one_DS_settings. This removes the aliasing in both loops. I prefer it to changing how the vacated slot is cleared, because any later in-place edit of any slot would bring the same problem back. In the compaction loop, i can equal j, and then the entry is just replaced by a copy of itself, which does no harm. The test fills the last slot with a copy of the first data set, records a non-zero elmt_group, deletes the first item through the menu, and asserts that the entry now at Length - 2 still has that group.